Registering a security key does not record the key the authenticator actually made. The service saves a made-up public key, a random AAGUID and a "none" format, and at sign-in it never checks the signature, so any reply with a known credential id is accepted. Registration should store the credential id, public key, counter, AAGUID, backup flags and format that the authenticator reports. Sign-in should succeed only when that stored key signed the challenge for this site. The shared in-memory stores should also cope with requests arriving at the same time.

Right now registration reads only `RawId` and `Transports` from the browser's answer. `GeneratePublicKey` fills 64 random bytes behind a 0x04 prefix, `AaGuid` is a fresh `Guid`, `SignatureCounter` starts at 0, and `AttestationFormat` is hard-coded to "none". At sign-in the code finds the credential and then, per its own comment, assumes the signature is valid and bumps the counter by one. The challenges and credentials sit in static plain `Dictionary` instances, and the code checks and adds to them in separate steps on each request.

The responses cannot be checked because they carry nothing to check. `WebAuthnRegistrationResponse` needs the client data JSON and the attestation object, and `WebAuthnAuthenticationResponse` needs the client data, the authenticator data and the signature. All of them arrive as base64. The browser side probably has to send these fields as well, and I still need to look at that script.

For registration I decode the client data and require type "webauthn.create", the stored challenge in base64url, and an origin whose host equals `RelyingPartyId`. Then I parse the attestation object with `CborReader` and take `fmt`, `authData` and `attStmt`. The authenticator data must be at least 37 bytes, start with the SHA-256 of the relying party id, and have the user-present bit set. I also require the attested-data flag 0x40 before I read the credential id length at offset 53, the id from 55, and the COSE key that follows. I could keep trusting `RawId` as the current code does, but I would rather take the id from the authenticator data and reject the answer if it differs from `RawId`. The counter comes from bytes 33–36, the AAGUID from 37–52 read big-endian, and the backup flags from bits 0x08 and 0x10. I verify "packed" statements either through the x5c certificate or as self attestation, where the `alg` must match the key's label 3. I verify "fido-u2f" against its own signed layout. Other formats are not read and count as "none". The stored `PublicKey` becomes the raw COSE bytes, which I parse again at sign-in with `ReadCoseKey`.

For sign-in I run the same client-data check with "webauthn.get" and the same authenticator-data check. Then I verify the signature over the authenticator data followed by the SHA-256 of the client data. ES256 signatures come in DER form, so I pass `Rfc3279DerSequence`. RS256 uses PKCS#1, and any other algorithm fails. A failure returns "Invalid signature". On success the counter is set from the authenticator data instead of being incremented. Expired challenges are still removed on the same path as before.

For concurrency I switch the stores to `ConcurrentDictionary` and use `TryRemove`. Adding a credential goes through `AddOrUpdate`, which builds a new list instead of changing the old one, so a reader that is partway through enumerating a user's list never sees it change underneath it. I document that rule on the field.

Tests need a software authenticator: a P-256 key that builds "packed" self-attested registrations and ES256 assertions from the service's options. The component test should check that the stored `PublicKey` equals that key's COSE encoding and that the format is "packed". It should then run two sign-ins. One is signed by a different key and must show "Invalid signature". The other is signed by the registered key and must show "Authentication successful!". Both must offer the registered credential id.